A CodeTEDF code string such as "A,B,C" keeps only the part before the first comma. The text after that comma, which names the equations the code enters, is thrown away. Callers need to read that part too, and get an empty value when the string has no comma.

Right now SetFull splits the value on commas and keeps only element zero in _First, so everything after the first comma is lost. The text between the first and second comma carries the equations a code enters, and there is no way to get it back. I'll add a _Second field and fill it in SetFull from element one, or from an empty string when the split yields only one part. I'll expose it through a read-only Second property that returns string.Empty when the field is null. That covers instances built without SetFull, probably including the shared _Empty instance, assuming its constructor doesn't call SetFull; I still need to check that. I'm keeping the property read-only because First's setter already lets First drift away from the source string. Giving Second a setter as well would make that worse.

Edge cases come from how Split behaves. "A" gives an empty Second. "A," gives an empty Second. "A,B,C" gives "B", and "C" is still dropped, as before. Whitespace around the parts isn't trimmed. Tests should cover those inputs and also a default instance. I should also check whether the Full getter or IsMatch should take Second into account. For now I'm leaving their behaviour unchanged.